On the animal, IA and favourite-bull screens, the search box does not always refresh the list. If a new search finds the same number of entries as the previous one, the old entries stay on screen. For example, going from "noi" to "per" still shows NOISETTE. The list should always show exactly what the current search matches. On the IA list, older IA records saved without the cow's name should also appear when that cow is searched, instead of breaking the list.

Each of these view models filters the same way. It counts how many items in the full collection match the search. If that count equals the number of items already displayed, it returns early. Otherwise it either removes the displayed items that no longer match, or adds the missing matches and re-sorts. The early return assumes that an equal count means the same items, and that is wrong. Two different one-result searches leave the first result displayed. The same count-based check is in the animal list, the IA list and the favourite-bull list, so all three need the same correction.

I want to keep the incremental approach, because it avoids rebuilding the observable collection on every keystroke. I only need to reorder it. First, always remove the displayed items that the current filter rejects. After that, the count comparison means something: if the displayed count now equals the number of matches, every displayed item is a match and nothing is missing, so returning is correct. Otherwise, add the matches that are not yet present and sort.

Searching by a cow's official number can now bring in IA records with a null NomAnimal, which were saved before IAs kept the name. The IA sort calls CompareTo on that name and would probably throw, so I'll switch it to string.Compare, which accepts nulls.

The tests should pin down a switch between two searches that give the same number of results: "noi" to "per" on animals, and "2997001" to "1497" on bulls. For the IA screen, I'll blank the name of one of MARGUERITE's IAs. Searching her number should then list all three of her IAs, including the one without a name, and a one-character query should still bring back all four.